Under Mono, typing into the blank "new" row at the bottom of the materials and labour grids on the budget detail form does nothing useful. The first value entered there is not looked up: the reference finds no article, the name and price are not filled in, and the line and partida totals are not recalculated. The same edit works on rows that already exist, and on Windows. The first edit in a new row should behave exactly like any other edit, so that users can add lines under Mono without re-entering the value. The same problem affects the other detail forms with editable grids.

Today dgMateriales2_CellEndEdit and dgTrabajos2_CellEndEdit run as soon as the grid reports that an edit has ended. They detach the TextChanged handlers from the shared editing control, read the cell that was edited, do the lookups, and call the recalculation routines such as CalcularImporteNeto2Partida and CalcularTotalOperariosPartida for e.RowIndex. All of that assumes the row already holds the value just typed.

Under Mono that assumption fails for the grid's new row. Mono ends the edit while the row is still IsNewRow, and at that point its cells all read Nothing. Only afterwards does it turn the row into a real row and raise UserAddedRow. So the handler reads empty cells, the lookup finds nothing, and the totals stay as they were. By the time the value is really in the row, nothing is listening.

I don't want to rewrite each handler to cope with empty cells, and I don't want to guess the value from the editing control's text. The simplest fix is to postpone the work. When CellEndEdit fires on a row that is IsNewRow, I store the event args in a field and exit straight away. In UserAddedRow I take the stored args, clear the field first, and then call the same CellEndEdit handler with them. The row at that index is then real, so the IsNewRow check passes and the normal path runs unchanged. Clearing the field before the call stops a stale edit from being replayed on a later UserAddedRow that came without a new-row edit. The Nothing check covers rows added in other ways.

One edge case matters. Because the early exit skips the RemoveHandler calls, those calls run later, during the replay. That is acceptable, because the replay happens straight after. On a platform where the edit ends once the row is already real, the early exit never fires and behaviour is the same as before. I still need to confirm that the stored e.RowIndex points at the same row when UserAddedRow fires. The new row becomes that row, so it probably does. Each grid needs its own field so that stored edits from different grids do not clash.

The same pattern belongs in every form that has this problem: the other grids on the budget form, the repair form, the internal delivery note and the supplier invoice. On the supplier invoice, the modificandoIva guard stays ahead of the new check. A test under Mono should type a known reference into the new row and check that the article fields are filled and the totals updated. It should also check that editing an existing row still works, and that adding a row without an edit does not replay anything.